When a DbUnitOfWork is built with the parameterless constructor, the database connection it opens is never closed when the unit of work is disposed. The connection should be released on disposal, just as it is for the folder-and-name constructor, so connections are not leaked.

Right now the parameterless constructor opens a connection through new daltaRaDatabase().Open(), keeps it in a local variable, and passes it to a new DbDataContext. Dispose only sets m_dataContext to null and disposes m_dbConnectionForTesting when that field is set. The parameterless constructor never sets that field, so the connection it opened is abandoned and probably stays open until the garbage collector gets to it. I could dispose the DataContext in Dispose instead. But the comment there says the context may belong to the caller, and connections passed in through the other constructors belong to their DataContext, so that would close things this class does not own.

The simplest fix is to store the opened connection in m_dbConnectionForTesting. That puts it on the path Dispose already handles. The field name now fits less well, but I'll keep it and update the doc comment on the field and the comment in Dispose to mention the parameterless constructor. A test should check that after Dispose on a parameterless unit of work, the connection's state is closed. It should also check that a caller-supplied connection stays open.